The ShenMo Jiang Yu world-boss window is only covered while bosses are alive. Nothing checks what happens when a boss dies, comes back to life, and the window stays open the whole time. A dead boss's unit should show its countdown. Once the respawn time passes, the unit should be drawn alive again on its own: named, with the countdown hidden, and with no need to reopen the window. Closing the window should return the player to the racing window.

The existing tests in Job22ShenMoJiangYuTests open the window from the racing task and check the boss list. None of them drives a boss through death and respawn while the window is open. The path I care about is the window's one-second tick. It should redraw a unit when WorldBossData stops reporting the boss as dead. If the redraw only happens when the window opens, a player who leaves the window open sees a stale countdown forever. A test should pin down both states on the same unit object.

I want a real server-driven death rather than editing WorldBossData directly, so the data and the UI refresh go through their normal paths. Sending the chat line "shenmodie" on the world channel kills boss 8001, and the comment says it comes back in five seconds. I wait up to 300 frames for IsBossDie(8001). Only then do I open the window, so it is drawn dead from the start.

I then assert on LeftList/Scroll View/List/8001. At first Normal/CountDown should be active and Normal/Alive inactive. Then I wait up to 300 frames for Alive to turn on, and check that CountDown is off and that Alive/Name reads "Demon LordLv.1". That label catches a redraw that flips visibility but never fills the name. One edge case is the frame budget against the five-second respawn. If it proves tight, the limit needs a look rather than the assertion. Cleanup should match the other tests: closing ShenMoJiangYuUI should bring back window 859, which I then close. No production code should need to change unless the test exposes a missing tick refresh.